The port-drawing code in our valve controls uses a local named `portr` for the port dot size. The name reads as a radius, but the value is `_portR*2`, which is a diameter. Only a comment ("portr is a diameter; PortR is the radius") keeps readers from misreading it, and it sits right next to `_portR`, which really is a radius. Sibling controls have the same mismatch (`nodeR`, `pr`). The local should be named for what it holds, so the drawing math can be read without tripping. Rendering must not change at all.

In this paint routine a local `portr` is set to `_portR*2`. It then serves as the width and height of every `FillEllipse`/`DrawEllipse` call, and `portr / 2` is used as the offset that centres each dot on its point. That holds for the ring of port dots, for the hub at `Width/2, Height/2`, and for the outlet dot. The outlet's distance from centre is also `Width/2 - portr/2`, which keeps the dot inside the rim. So the value really is a diameter. The name differs from the `_portR` field only by case and the leading underscore, and to anyone skimming it says "radius". The comment above the declaration only exists to undo that impression.

The fix is to rename the local to `portD` and drop the now-redundant comment. The explanatory comment near the outlet also mentions the name in its radius expression, so I update it too, or it will point at an identifier that no longer exists. I could instead keep a radius local and double it at each call site. That would touch the arithmetic, however, and risk changing integer rounding. A pure rename keeps every expression identical, including the `/ 2` integer divisions, so pixel output stays the same whether `_portR` is odd or even. I leave `_portR` and its public surface untouched. Callers configure a radius, and that contract is correct.

The other controls have the same problem. One computes `nodeR = 2 * _portR` and uses it as a diameter for the outer, inner, hub and outlet nodes, and its outlet comment mentions `nodeR/2`. Another uses `pr = this.Width / 10`, and its own comment already calls this the diameter. I rename those to `nodeD` and `portD` in the same pass so the convention is consistent: a trailing D means a diameter. I should still grep each file for stray uses of the old names, and check whether any comment elsewhere refers to them.

Behaviourally nothing should move, so a test only has to pin that down. The most direct check is to render each control to a bitmap at a few sizes, with odd and even `_portR` values and several `_outP`/`_portNum` combinations, before and after the rename, and compare the images pixel for pixel. A clean compile also confirms that no reference to `portr`, `nodeR` or `pr` was missed.